The PDF helpers in the spooler are harder to read than they need to be. Several wrappers store the result of `End()` in a throwaway local with a meaningless name before passing it on. The file-replacement helper calls its temporary-file argument `ret`, which hides what it is. The page-repetition code re-tests a condition that the branch structure already settles. I want this code tidied so that names say what values are and redundant steps are gone. Behaviour must stay exactly the same: the same output pages, the same file replacement, the same retries.

Today each wrapper that edits a PDF in place follows the same steps. It builds a `PdfManipulateur` on `documentPath`, calls one operation, and stores `pdf.End()` in a local named `retS` or `p`. It then hands that local to `ReplaceFile`. This pattern appears in the address-block overlay, `BlanchirPosition`, `ImageTag`, `EcrireParagraphe`, `DrawLine` and `DrawBox`. The local is used exactly once, and its name adds nothing. Passing `pdf.End()` straight into `ReplaceFile` removes it. Evaluation order does not change: `End()` still finishes writing before `ReplaceFile` runs, because an argument is evaluated before the call.

`ReplaceFile` has the same problem in its signature. Its first parameter, `ret`, is the path returned by `End()`, which is a temporary output file. The helper compares it with `documentPath` and does nothing when the two are equal. Otherwise it deletes the original and moves the temporary file into place, retrying up to three times with one second between tries and rethrowing the third failure. Renaming the parameter to `tempFilePath` makes the summary comment and the body agree. The comment on the closing brace mentions the variable name, so it needs the same rename or it will go stale. I am keeping the logic, the retry count and the wait as they are.

The page-repetition loop ends with `else if (group)`, which then covers the grouped case where the whole range repeats as a block. The branch above it probably handles the non-grouped case, where each page is written individually. If its condition is the exact complement of `group`, the trailing test is redundant, and a plain `else` states the intent more directly. I need to confirm that the preceding condition really is the negation of `group` before collapsing it. If it tests something else, a combination that currently falls through and writes nothing would start taking the grouped path and produce different output. That check is the one real risk in this cleanup.

Related tidying belongs in the same pass. The dequeue loop uses a variable `s` for a file path, so it should be named `filePath`, and a comment on the cached fields in that file has a typo ("fro"). In the text extraction code, a `temp` array exists only to feed `AddRange`, and an unused `message` local sits in the dequeue loop's catch block. The occurrence counter has `return total += …`, which assigns to a local it is about to discard; `return total + …` returns the same value without the pointless write. None of these change results.

Since the intent is purely behaviour-preserving, tests should pin the current output. For page repetition, both grouped and ungrouped ranges should produce exactly the same page sequences as before. For the grouped case, the comment's example ordering (1,2,3,4,5,3,4,5,6…) is a good reference. For `ReplaceFile`, one test should check that the document ends up containing the new content and the temporary file is gone. Another should check that equal paths leave the file untouched. Running each drawing wrapper once on a sample PDF and comparing the result with the previous output would cover the inlined calls.